When a module permission is reopened from the history grid, the checklists for cost centres, warehouses, numbering series, price lists and custom fields check any item whose name appears anywhere in the saved value. A user who saved only warehouse "PRINCIPAL 2" and "SECUNDARIO" sees "PRINCIPAL" checked too, because it is part of a longer name. If the form is saved again, that false check can quietly grant access that was never given. Reopening a permission should check exactly the items that were saved, matching whole names and never fragments of other names.

When a row in DGhistorial is double-clicked, the handler walks each checklist: CHL_cc, CHL_alm, CHL_NS, CHL_lp and CHL_cu. For each item it reads the matching cell of the current row: VP_CentrosCosto, VP_Almacenes, CP_Consecutivos, VP_ListasPrecio or VP_CamposUsuarios. It checks the item when the cell's string Contains the item text. For cost centres it first strips the suffixes "->TODOS", "->CAJA", "->MK" and "->DESABILITADO" from the item text. The other lists use the text exactly as shown.

The bug comes from that substring test. The stored value is a '|'-joined list of names, but Contains never looks at those boundaries. Any item whose text is a prefix, suffix or infix of a saved name gets checked. The warehouse case makes it plain: saving "PRINCIPAL 2|SECUNDARIO" also lights up "PRINCIPAL". Numbering series and price lists are probably worse off, since their names are often short codes that nest inside each other. Because the checked state is what gets written back on save, one reopen-and-save turns a display glitch into widened permissions.

The fix is to split the stored value on '|' and test whether the item text equals one whole element, using LINQ Contains over the resulting array. Wrapping the stored string in delimiters and searching for "|name|" would also work, but a regex with word boundaries would not, since "PRINCIPAL" still matches inside "PRINCIPAL 2". Splitting is clearer, though, and it states what the format is. I keep the existing cost-centre suffix stripping as it is, so the stripped name is still what gets compared. That assumes the saved value holds bare names without those suffixes. The current code already relies on that, so the assumption is not new. I apply the same change to all five loops, because they share the pattern and the flaw, and I reword their comments so they no longer describe substring matching.

There are a few edge cases. An empty cell splits into one empty string, so no item with text gets checked, which is correct. Case stays significant, as it was before. Whitespace around the separators would now cause a miss where Contains might have hit. I believe the writer joins with a bare '|', but the code that builds these values on save still needs a look. It must use the same separator and no padding, or matching will silently fail. If any older rows were stored with a different delimiter, they would reopen with nothing checked. That is worth checking in existing data. A Value of null would still throw on ToString, as it does today, and I am not changing that here.

Nothing else in this handler should need to change. The file needs System.Linq for Contains on an array. It is probably already imported, given how common it is in WinForms files, but I should confirm.

The test should pin down the reported case through the real UI path. Set VP_Almacenes for the "AJUSTE DE INVENTARIO" row of user "sistemas" to "PRINCIPAL 2|SECUNDARIO". Open the form from the menu, select the user and "TODOS", and refresh. Select that row and fire OnCellDoubleClick. Then assert that CHL_alm's checked items are exactly "SECUNDARIO", with no errors raised. The test must restore the column afterwards so it does not leak into other tests.